The Screen() helper in the Device test class handles the "no activity open" case by threading null checks through every line of its section-screen rendering. This makes it hard to read and extend. The closed case should be dealt with once and up front, with the rest written for a known open activity. The text it produces must stay exactly the same.

Screen() reads Host.Top, which can be null. The YesNoCancelDialogActivity check is already null-tolerant because an is-test on null is false. Everything after it hedges separately. The name lookup uses top?., the header is a ternary choosing "== closed ==\n", the error line uses name?.Error, and the row loop repeats top != null in its condition. The output is right, but the null handling is spread over four places, and each new line would need the same guard. I'll return "== closed ==\n" right after reading Host.Top and drop every conditional that follows, so the rest can assume an open activity.

For a closed host the old code produced just the closed header: the error line and the loop both yielded nothing. The early return gives the same string. For an open section activity the header, name, error and row lines come out unchanged. If the top activity is some other type, the name lookup probably returns null and name.Text throws, as it did before. A test should check that the closed output is exactly "== closed ==\n" and that an open section screen renders as before.